The methods that write teacher and term records (tostad, tterm), like the course-writing methods elsewhere, hold their System.IO.BinaryWriter in a local named br. That name reads like the usual abbreviation for a BinaryReader, so anyone scanning these methods can think the file is being read when it is being written. The writer locals should carry a name that plainly says "writer", consistently across the record-writing code. Behaviour, file contents and record layout must stay exactly as they are. The point is readability.

In tostad I open ostad.bin with FileMode.Open and FileAccess.Write and wrap it in a BinaryWriter called br. For each teacher I set fs.Position to (x-1)*ostad1 and write id, name, family, madrak, mahaleakhz and vahed. tterm does the same for term.bin at (x-1)*term1 with id and name. Both then close fs and then br. The code works. The trouble is only the name. br is the conventional short form for a BinaryReader, so a reader skimming these loops has to check the declared type to see that these are writes. The course methods in the other file have the same habit, so I am renaming there too and using bw everywhere.

I am keeping this to a pure rename. I considered also swapping the close order or wrapping the streams in using blocks, since closing fs before bw is awkward. That would change disposal behaviour, and it belongs in a separate change I can review on its own. A rename that alters nothing else is trivial to verify. Every use of the local has to move together: the declaration, each Write call and the Close call. A missed one would simply fail to compile, so the compiler catches any gap. The comments about record layout stay as they are, because the layout itself does not change.

A test here should pin down that the bytes are unchanged. Run tostad and tterm against prepared files with fixed input, and compare the resulting ostad.bin and term.bin byte for byte with output captured before the rename. Do the same for the dars.bin writers in the other file.